Two comments in the print-settings dialog code point at an old bug-tracker number and carry a typo ("opeing"). Readers cannot look up that ticket, so the comments do not explain anything. They should say plainly why the code writes print settings to the INI file: so the settings survive an application restart.

The save path serialises the print settings with LadderSerialiser's WritePrintSettings. It then gets an INIFile through INICollection and writes values such as DeleteBlankPages under the "FBDPrintSettings" section. The line comment above that write, and the summary on GetConstantStringForFooter, both say "Added for bug 0005503" and repeat a garbled ticket title. That wording explains nothing to someone who lacks the tracker, and "opeing" is a typo.

I'll rewrite both comments to give the purpose directly: the print settings are restored after the application is closed and opened again. Only comments change, so behaviour is untouched and there is nothing new to test. I won't touch the INI key names or the note that the bool is stored as "True" or "False". Other files are being cleaned up the same way, so I keep the wording consistent across them. The summary on GetConstantStringForFooter probably deserves a more specific description of what that method does, but I'll leave that for now.